Rendering block series in a chart crashes when an X axis's layout range index (cjlzo) falls outside the range list it points into, because the entry is read unconditionally. Series drawing should keep going in that case, with the clipping band falling back to the plot area's horizontal extent (cjkrp) rather than throwing.

Right now, in the loop over block series, I take layoutRange straight from axisX.cjlzr.nwegk[axisX.cjlzo] before anything checks that cjlzo is a valid index into that list. If cjlzo is negative, or at or past nwegk.Count, the indexer throws and rendering fails. The fix is to compute layoutRangeCount first, decide hasLayoutRange from 0 <= cjlzo < layoutRangeCount, and leave layoutRange null when the index is out of range. Skipping the series with continue would also avoid the crash, but then the series would disappear. A clamped index would quietly use the wrong range.

Next I look at the code that reads layoutRange. In the Clip branch for Stacked or Segmented Y axes, the band uses the layout range's horizontal extent only when the border renders behind series. I make that path also require hasLayoutRange, and otherwise fall back to m_viewXY.cjkrp with the same top and height. I still need to check any later uses of layoutRange in this method for null handling. A test should use an out-of-range cjlzo with RenderBehindSeries on and Clip with Stacked axes, and confirm no exception and a band spanning cjkrp.